This map gives each player a Temple as their starting building. Other maps use their own flavoured buildings instead, such as Castle, TownHall, CentralUnit or City. We want every map to start each civilization on one shared home-centre building, so starting positions behave the same everywhere.

The same map also indexes its ground materials through the MaterialType enum. It should fill its material slots by plain numeric index, matching how the material table is meant to be addressed. The grass, mountain and water textures must still load into the right slots.

Right now `CreateMaterial` fills `mt.Materials` with `(int)MaterialType.Grass`, `Mountain` and `Water` as indices. Each slot gets a one-element `umw.Texture` array loaded from `material1.png`, `material2.png` and `material3.png`. Later, for each civilization, the generator marks a radius-11 circle around `pp[i]` as user area. It then places a `BuildingType.Temple` at `pp[i].X - 1, pp[i].Y - 1` and throws if `AddBuilding` fails. The per-map building choice is the problem: each map picks a different type, and I'm moving all of them to `BuildingType.HomeCenter`. The other generators get the same edit, from Temple, Castle, TownHall, CentralUnit and City, so this one should match.

For the materials, I'll write the slots as 1, 2 and 3 directly, in the same order as the texture file names. I still need to check that these are the slots the terrain drawing reads for grass, mountain and water. They are probably what the enum values mapped to before, but that needs a look. I'm keeping one texture per slot and leaving the resource-kind loading after it alone.

The placement offsets and the radius of 11 stay as they are. The only open question is whether `HomeCenter` has a footprint that fits at `X - 1, Y - 1` inside the cleared circle. If it doesn't fit, `AddBuilding` returns false and map generation throws. A test should generate this map for several civilizations and check three things: each start holds a `HomeCenter` owned by that civilization, no exception is raised, and material slots 1 to 3 hold the three textures.